The nested helper class that builds the sales list row template in Search_SaleBrandMainCategory is named `dl`. The name says nothing about what the class does, so the page is hard to read and maintain. The class should get a descriptive name, and behavior should stay exactly the same.

The private sealed nested class `dl` inside Search_SaleBrandMainCategory holds a back-reference `root` to the page and an object array `parentValues`. It also provides `LoadDataTemplate`, which is passed to a new DataTemplate for LV_SalesData. The page constructs it as `templateLoader`, fills `parentValues` with the template, the ListView, mainGrid, bodyLayout, rootLayout and the page itself, and then assigns the template as the ListView's ItemTemplate. The name `dl` is unclear and hides that the class exists to produce the sales-data item template.

I'm doing a plain rename rather than restructuring or inlining the class. Its members, the `parentValues` wiring and the ItemTemplate assignment stay the same, so nothing changes at runtime. The class is private and nested, so the only references to update are the declaration and the instantiation in this page. I still need a quick search to confirm nothing else in the partial class names `dl`. A build is the real check. Beyond that, the sales list should render and handle item selection as before.